The calculators still reach into the beam data through its old misspelled and raw members. They read the `Lenghts…` arrays, index the `Consoles` array directly, and use `WindLinearPlus` and `Position.Begin`. The beam, load and result models now use corrected names and a console query. The calculators need to be brought in line with those names so the project builds again, and the weight, wind and deflection results must come out the same as before.

In this base calculator, `IsBreakError` checks whether both beam ends are consoles by indexing `beamDB.Consoles[0]` and `beamDB.Consoles[Length - 1]`. Both weight routines multiply `beamResult.LenghtsWeightToProfile[beamDB.PosL(i)]` by the linear weight and round to 3 places. The models have been renamed, so that array is now `LengthsWeightToProfile` and console status is read through `beamDB.IsConsole(index)`. I'll switch to those. The arithmetic, rounding and `PosL` mapping stay exactly as they are. The rename is mechanical but spread across files: in the wind calculators `LenghtsSpan` becomes `Spans`, `WindLinearPlus` and `WindLinearDeflectPlus` take an underscore, and `AllowDeflects` becomes `AllowDeflectVProfiles`. In the beam calculator `Position.Begin` becomes `Position.Main` and `LenghtsHProfile` becomes `LengthsHProfile`.

I'm keeping `beamDB.Consoles.Length - 1` for the last index, which assumes `Consoles` is still exposed. I need to confirm that. One thing to check is whether `IsConsole` behaves like the old indexer at neighbour indices. The deflection loops call it with `posL - 1` and `posL + 1`, so its bounds behaviour should match. Tests should show that weight forces, wind moments and deflections for a beam with and without end consoles are unchanged. They should also show that `IsBreakError` still returns false whenever both ends are consoles.